The settings screen always shows the developer panel, with its reset, throw-exception and add-coins buttons, as if every run were a development build. Ordinary runs should hide it. A development build should be selectable with a `--development` option so the panel is still there for tests that need it.

Right now the settings menu setup in MainScene creates the "Debug" object unconditionally, and the comment even says the panel is there because this is a development build. Every session therefore exposes ResetPlayerPrefs, ResetAchievements, ThrowException and AddCoins. I want a static flag on MainScene that defaults to false. I'll pass it as the active state when creating the Debug object. The object stays in the tree for the controller's debugSettings reference, so the controller keeps its wiring. The Session parser takes every option as a name/value pair, so the new switch has to be checked before the value is read and then skip the value read. The usage text gains it too.

Tests change accordingly. The basic settings test should assert that "Debug:" is absent in a normal session. Every test that taps AddCoins needs "--development": the debug panel test, the shop tests, the offline coins test and the start test. Those tests then show the flag really turns the panel on.